In LifeChamber, the code that places the two life tanks on screen uses the Portuguese placeholder names taQuaseLa, taQuaseLa2 and taQuaseLa3 ("almost there"). They say nothing about what each value is. Readers have to work out from the arithmetic which is a left X, a right X or a shared Y. The wanted outcome is names that say what each coordinate is, with identical placement behaviour.

The method scales a 960×540 reference layout to the real screen. The deltaScreenWidth and deltaScreenHeight offsets centre it. Three screen-space values follow: the width offset plus 140 * scale, the width offset plus 820 * scale, and the height offset plus 48 * scale. The first two feed the X of vLeft and vRight, and the third is their shared Y. Both vectors use lcamera.nearClipPlane + 1 for depth and are converted with ScreenToWorldPoint into the positions of tankEsquerdo and tankDireito. Since 140 goes to the left tank and 820 to the right, I name them leftTankX and rightTankX, and the shared value tankY.

This is a rename of locals only. Every constant, the depth term and the assignments stay exactly as they are. I leave the Portuguese field names tankEsquerdo and tankDireito alone, because they are serialized fields and renaming them would probably break inspector references. Nothing outside the method refers to these locals. A check only needs to confirm that both tanks still land where they did at a few screen resolutions.